Screens that listen for data-change notifications (terceros, oficinas, cuentas, centros de costo, comprobantes, traslado tipos) each match against different event names. Because of this, a notification raised in one screen may never refresh another. All observer screens should react to one consistent set of refresh events, so that changes propagate everywhere.

This form's UpdateFromObservable switches on names like CONSULTA_TERCEROS, CONSULTA_OFICINAS, CONSULTA_PLANDECUENTAS and CONSULTA_TRASLADOSTIPOS. Other observers use other names for the same refreshes. Some use ListaCuentas, some CambioTerceros, some PlanDeCuentas, some CargarPuc. frmReciboPago, for example, notifies CambioDocumentoContable after saving a voucher, but a screen waiting for CONSULTA_COMPROBANTES would never match it. The fix is to have every observer and notifier agree on one name per entity. Adding aliases or per-screen translation would keep the confusion alive. Here I map each case to the Actualizar* name with the same meaning: ActualizarTerceros, ActualizarOficinas, ActualizarCuentas, ActualizarCentrosCosto, ActualizarComprobantes and ActualizarTrasladoTipo. The Cargar* calls stay as they are.

The enum itself probably needs to define these members. Every Observable.Notify call site also has to switch to them, or refreshes will still silently miss. I still need to check which old enum members are left unused. A test should raise each Actualizar* event once and confirm that every subscribed screen reloads the matching list.